In the content-value comparison loop, the names are backwards. Values produced by parsing are called "expected", and the seller's own values are called "actual". The mismatch record is even built from "actualValues". The names should match each value's real role, and behaviour should stay exactly as it is.

For each field type group in contentValueInfos, the loop takes parsedContentByType's ParsedValue list and names it expectedValues. It takes the group's own values and names them actualValues. It then sorts both and compares them with SequenceEqual. On a mismatch it builds sellerContentValue from actualValues, which are the seller-side values. So whoever reads it sees the seller's reference data labelled "actual" and the parser output labelled "expected". That is the reverse of their meaning, and it makes the mismatch path confusing. I'll swap the names: typeGroup values become expectedValues and parsed output becomes actualValues. I'll also keep the comparison and the sellerContentValue construction pointing at the same data as now.

Sorting both sides and comparing them gives the same answer whichever side comes first. Order is still ignored, and duplicates still count, as the comment says. The recorded mismatch still carries the typeGroup values. I still need to check the rest of the mismatch block, which splits produced values by rule, in case it refers to these names. Tests should confirm that a mismatch still records the seller-side values, and that {"a","b"} versus {"a","a","b"} is still a mismatch.